When a room host starts a multiplayer game, every client joins the game server as though it were the only human player. Each client needs to be told the real number of human players, so the game waits for everyone and seats the whole room, including bots, correctly.

Today the "game_start" handler reads only the port and calls StartGame(port). StartGame picks the bot count from the lobby: NumMPBots when we are in Lobby2 and host a room, the single-player room's bots for a single player, and none otherwise. It then always calls ConnectToServer(port, 1, bots). The hard-coded 1 tells the game server there is a single human, which is wrong whenever a room with several members starts. I will read a "players" field from the message, parse it like the port, pass it through StartGame, and use it in place of the 1. The chat server probably has to start sending that field, so its side needs a look too. Taking the count from the server rather than working it out from the local lobby state keeps every client in agreement and also covers a member who is not the host.

A test should pin this down. Bob hosts a room with Al and one bot. Al's "game_start" should carry players "2", and a non-member should only get "room_started". Once Al connects, the game should open with Al, Bob, Bot 1 and an empty seat, and G.lastGamePort should equal the port that was sent.